WaitFor in the device test helper only returns early when the awaited text is followed by an end-of-screen marker. Text printed outside any screen, such as a notification line, never gets such a marker, so the wait runs to its timeout. Such text should return promptly, while text inside a screen should still wait for that screen to finish.

Right now WaitFor finds the text after the mark and then needs EndOfScreen somewhere after it. The only other way out is the process exiting or the timeout. That assumes every awaited text sits inside a screen dump. The download tests wait for things like the "notification: Download Complete" line or a saved file name. Those are probably printed outside any screen. If no screen follows them, the loop spins until the timeout, so those tests are slow or fail.

I want to decide whether the found text sits inside a screen. I look back from its position and compare the last "\n==" header with the last EndOfScreen. If a header is more recent, the text is inside an open screen and I still wait for EndOfScreen after it. If not, I return at once. The process-exit case stays as it is. I also fix the summary comment. Tests should pin down both cases: waiting on a screen title like "== maroon ==" still returns the full list, and waiting on a notification returns without timing out.